On the My Team reports form, after choosing the All quick period, choosing a dated quick period such as This Month still shows every enquiry, old ones included. The dated quick periods should always filter by their range again, whatever was picked before.

tsmiAll_Click unchecks dtpFromDate and dtpToDate so that wp_Query runs without a date range, the same state that reports without a range use. The comment already admits the catch: the dated quick periods only assign new values and never check the pickers again. So after All, This Month leaves the pickers unchecked and the query probably still ignores the range. I could set Checked = True in every dated quick-period handler. But a single ValueChanged handler on both pickers covers all of them, and it also covers a user typing a date. That makes any value change mean "use this range."

One edge case needs a look. If a quick period assigns the value a picker already holds, ValueChanged may not fire, and the picker stays unchecked. The handler casts the sender to DateTimePicker, which is fine because only those two pickers are wired to it. I'll trim the stale comment. The test extends QuickDates: after All, clicking This Month must again hide last month's "old" enquiry.